The contract renewal window cannot currently be opened or used. It has no working way to be created and loaded, and the state that the renewal, reactivation and cancellation-billing actions depend on is missing. It should open with its running, cancellation and ended lists filled, and its cancellation-reason choices taken from the stored reasons.

The contract status check at program start also needs a way to use this window without loading those lists. That check should mark running contracts whose end date has passed as expired. On request, it should report how many expired, with contracts from course bookings counted separately.

This part of the verlaengerungsCheck class holds the filter state, such as crit and selectedFilter, and the collection declarations that follow. It has no constructor and no loading routine. The other parts of the class already expect several members: inVerlangerungEnthalten, changedBankAccounts, PropertiesClass, VertraegeNurEinzelnAbrechnen, kursreaktivierungBeiAnzahlTarifen, and the deviating renewal-payment-date pair. For example, checkChangedBankAccounts clears changedBankAccounts and processActualListPreCanceled clears inVerlangerungEnthalten. Until those members exist, the form is not complete, and nothing creates or fills it. I also need System.Collections.Generic for the List and Dictionary fields, and System.Linq for the XPQuery filter.

I am adding the shared state as private fields and documenting what each one means for a run. inVerlangerungEnthalten records the contracts already handled, and every run clears it first. changedBankAccounts maps a contract ID to the payer's account wherever that account differs from the one on the contract's last payment. The deviating payment date is exposed through two private properties over _NutzeAbweichendesVerlaengerungsdatum and _AbweichendesZahlungsdatumVerlaengerung. Those backing fields are probably declared elsewhere in the class, and I still need to confirm that. I am wrapping them rather than renaming them, so existing uses keep working.

For construction, I considered a single constructor that always loads the lists. The startup status check only needs the expiry pass, though, and it may want the count reported. So the parameterless constructor chains to one that takes nurStatusPruefung. That constructor initializes the components, localizes the form, and picks up globalW, globalWerte and Rechte. It then copies the first column of the Kuendigungsgruende table into the three reason combo boxes. That table may be absent from dsLegacy, so I guard against null. Only when nurStatusPruefung is false does it call loadForm(globalW.dbConnect, false, true). In the status-check case the caller runs loadForm itself and chooses the flags.

loadForm stores the connection and queries tblTarifeTeilnehmer through XPQuery on XpoDefault.Session. It selects contracts that are not yet Expired, have a ToDate above DateTime.MinValue and have a ToDate strictly before today. It sets Expired on each one and saves it. The minimum-value check matters because MinValue means the contract has no end date, and those must never expire. The strict comparison means a contract ending today stays running until tomorrow. Contracts with a GuidIDFromCourse come from course bookings. They are still marked, but counted separately, so TLS_Mitgliedschaftenabegelaufen gets both the total and that count. The message appears only when anzeigeAbgelaufene is set and at least one contract expired. reloadData runs only with listenLaden.

Progress text goes to the splash form only while it is visible. The status check may run without a wait form, and writing to a hidden one would fail or be pointless. Saving each record one at a time is simple. Whether the session is a unit of work that needs an explicit commit, as commitContractChanges in another part suggests, still needs a look for this path.

A test should pin down the expiry boundaries. A contract with no end date and one ending today stay unexpired. One ending yesterday becomes expired, and one already expired is not counted again. The test should also check that the total and the course-booking count passed to the message are correct, and that no message appears when nothing expired. It should confirm that constructing with nurStatusPruefung set does not load the lists, and that the reason combos fill correctly both when the reasons table is present and when it is missing.